The byte-array overload of ComputeDigest puts its result into a local variable and then returns that variable on a separate line. This adds nothing and makes the method longer than it needs to be. It should return the Base64 digest directly, with exactly the same behaviour as today.

Right now ComputeDigest(byte[]) finds the core type's ComputeDigest method by reflection, passing the byte[] and digest-algorithm enum types. It invokes that method on signerASICE with the content and core_Enum_DigestAlgs_SHA256, casts the result to byte[], Base64-encodes it into a local named digest, and returns that local. The local is never used for anything else, so I will return the expression directly. That is a pure simplification. The reflection lookup, the argument list, the SHA256 choice and the cast all stay exactly as they are.

Nothing about edge cases changes. A null return or an exception from Invoke behaves the same as before, because only the temporary goes away. The string overload comes right after this method. Whether it needs the same cleanup depends on its body, which I still need to look at. A test only has to confirm that the digest for a known input matches the value the method produced before.